The two private flags that gate the go button in the main menu manager are named isLevel and isAuto. Those names do not say that they record whether the selected track and car are unlocked, and they break the file's underscore-prefixed snake_case style for private locals such as _is_item_b. Anyone reading setButtonState has to trace back through setLevelState and setAutoState to learn what the flags mean. Please rename both flags so the name states the lock meaning and matches the file's conventions. Menu behaviour must stay exactly the same.

Today setLevelState sets isLevel to false in the locked-track branch, where it shows the price and hides the cup, time, stars and gems. It sets isLevel to true in the unlocked branch. setAutoState does the same for isAuto: false for a locked car, where the upgrade buttons are disabled but still list their prices, and true otherwise. setButtonState enables button_go only when both flags are true. The logic is correct. The problem is that "isLevel" reads like "is this a level", not "is this level unlocked". The doc comments on setLevelState and setAutoState have to explain the names to make up for that.

I'll rename the fields to _is_level_unlocked and _is_auto_unlocked. That follows the underscore-prefixed style already used for _is_item_b and _is_item_c and spells out the meaning. I considered inverting them into "locked" flags, since the branches are keyed on the locked state. That would flip every assignment and the AND in setButtonState, which is more churn and a chance to slip. Keeping the same polarity makes the rename purely mechanical. I'm not touching the fields' types, their default false values or the assignment points. The go button condition stays a conjunction of the same two values.

The other things to update are the two doc comments that name the old fields. The fields are private, so other classes can't reference them, and nothing else should need to change. I'll still do a quick project search for isLevel and isAuto in case a string or reflection refers to them. A test, if one is written, should confirm that button_go is interactable only when both the selected track and car are unlocked, and non-interactable when either is locked, just as before.